Per-layer time options for dynamic layers are collected but never make it into the request JSON, so time-aware sublayers ignore their time settings. Separately, a renderer JSON with a "__type" entry that cannot be stripped can make serialization hang. Both should work correctly.

Inside the loop over `definition`, each item already carries a `LayerTimeOption` that was joined in earlier. The call to `BuildDynamicLayerEntry` only passes the ID, source, option and definition expression, though, so the time option is dropped. The comment even says so. The fix is to pass `item.LayerTimeOption` as a further argument and update the comment. I still need to check that `BuildDynamicLayerEntry` has a parameter for it and writes it into the entry. A null time option should leave the output unchanged.

The renderer cleanup loop finds `"__type":` and, if it finds a closing `",` after it, splices that entry out. It then searches again from the start of the string. When there is no closing quote-comma, nothing is removed, so the search lands on the same index and the loop probably spins forever. Searching from the start also rescans text already handled. I'll resume from `typeIndex` when something was removed, because the next entry may now sit at that exact position. When nothing was removed, I'll resume from `typeIndex + 1` to step past the stuck match. Tests should cover a renderer with several `__type` entries, all stripped; one with a malformed `__type` that finishes without hanging; and a layer with a time option that shows up in the JSON.